Starting the box-collider coroutine in Dokunma currently does nothing, so the boxes still react to touches while a sent number is flying toward them. Their colliders should be off for the number's flight and come back on once it lands.

KutucolliderSayici has a constructor but no MoveNext, so starting it finishes at once and never touches a collider. I'm giving it a small state machine. In state 0 it finds every object tagged "kutuoyun", disables each collider, and yields a WaitForSeconds of 0.36, the life SmoothFollow gives the flying number. On resume in state 1 it re-enables the same colliders and moves to state 2. Any state other than 0 returns false. The Yield helper probably records the next state and the current value. I keep the array found at the start rather than searching again, so exactly the boxes switched off are the ones switched back on.

Two things still need a look: overlapping sends, where a first run re-enables colliders while a later number is still flying, and a box being destroyed during the wait. A test should step frames and check that the colliders are off straight after the start and on again after 0.36 s.